Device discovery always sends its request to the general broadcast address. On some networks that broadcast never reaches the devices, so nothing is found. The start program should be able to send discovery to another address, such as a subnet broadcast or a specific device.

Right now the method that starts discovery builds its endpoint from SystemNet.IPAddress.Broadcast and DISCOVERY_PORT, so the destination is fixed. The class already has a DISCOVERY_IP constant. I want to check that its value matches the broadcast address, so the default does not change for current users. I'll add a public static string that starts at DISCOVERY_IP and parse it each time discovery starts. A static field lets the start program set it once from its settings. The other choice is a constructor parameter, but then every place that creates the channel would need to change.

Because the address is read when discovery starts, the setting has to be applied before the first discovery, and a change only takes effect on the next run. IPAddress.Parse throws on a bad string and does not resolve host names, so the start program should probably check the value before assigning it. The socket setup, including any broadcast option, is outside this change and still needs a look. Tests should pin down three things: with no setting, the endpoint is the default address on DISCOVERY_PORT; a custom address is used; and bad input fails in a predictable way.